Converting GPD paper sizes and constraints into our model gives wrong or broken results in three places. ENV_C65 maps to a paper name that doesn't match the standard C6/C5 envelope name. The portrait PRC 16K size is missing; only the rotated version is listed. Constraint lists written with spaces after separators produce feature or option names with stray whitespace. These should map to the correct standard names and parse cleanly.

The ENV_C65 entry in the GPD keyword map points to "ISOC65Envelope". The standard name for the C6/C5 envelope is "ISOC6C5Envelope", so I'm changing the value. I should search the project for any other place that compares against the old string. In the paper size option table, "PRC16KRotated" exists at 215000 by 146000, but its portrait twin is absent. Every other PRC entry nearby comes as a pair, so I'm adding "PRC16K" at 146000 by 215000 beside it. A lookup of plain PRC16K probably finds nothing today.

When the constraint combination is parsed, each item from splittedCombi is split on '.' and the first two parts are passed to GpdPrinterProperty as-is. GPD files often write lists like "A.B, C.D", so leading or trailing spaces end up inside the feature and option names and later matches fail. I could trim where the list is split, but I don't want to change how splittedCombi is built for other users. Trimming each item before splitting on '.' is local and enough. Spaces around the dot itself are still not handled, and an item with no dot still throws, as it does today.

Tests should check three things: ENV_C65 resolves to ISOC6C5Envelope, PRC16K has the portrait dimensions, and a spaced combination list yields clean feature and option names.